ElementCrypto's encrypt and decrypt methods, and a SetupController action that returns deployment content, store a result in a local variable only to return it on the next line. The extra variables add noise. The code should read more directly, with no change in behavior.

In ElementCrypto, the encrypt method copies memoryStream.ToArray() into a local named res and then returns it. DecryptElement declares a local XElement named result before the Aes setup. It assigns XElement.Load(memoryStream) to it only at the end and then returns it. Neither local is used for anything else. The SetupController action does the same with a DeploymentFileDto taken from _globalAppSettings.GetSnapshot().GetDeploymentContent(). I will return each expression directly.

This has to stay a pure refactor. The using declarations for the Aes objects, the encryptor or decryptor, and the memory stream still dispose at the end of scope, after the return expression has been evaluated, so ToArray and XElement.Load still run while the stream is open. Resetting Position to 0 and the InvalidOperationException guard on GetKey and GetIV stay as they are. A round-trip test that encrypts an XElement and decrypts it back should pass unchanged.